The comments above the tests in ModelTests begin with labels such as "M1:", "M2:" and "M3:". These labels are unexplained, appear out of order, and give a reader nothing to go on. Each comment should simply describe the behaviour its test checks.

Three tests in ModelTests open with a comment that starts with a short code before the description. The Sort-order theory has "M1:". The setter and ToString fact has "M3:". The drop-down fact has "M2:". The codes sit out of numeric order, and nothing in the file says what they mean. A reader is left looking for some list they point into. The text after each code already states the behaviour plainly: properties appear in the Sort converter's order, free-text setters notify while drop-down setters don't, and the drop-down takes its text from DisplayMember and its value from ValueMember.

The simplest fix is to drop the prefixes and keep the sentences, starting each with a capital letter. Renumbering the codes to run in order would keep a label nobody can trace. Writing a longer explanation is not needed, because the sentences are already clear. Only comments change, so the tests' behaviour stays exactly the same and no new test is needed.